The black fade overlay misbehaves at the extremes of a fade. When the fade value or the question-timer ratio pushes the computed alpha past the 0–255 range, the overlay can suddenly become transparent or flicker instead of staying fully dark. The overlay should saturate cleanly at fully transparent or fully opaque, so fades look smooth.

Both overlays build their tint from a float. One is the screen fade drawn after FadeScreen() when Fade > 0. The other is the question overlay, whose alpha is MathHelper.Lerp(0, 255, Question_Timer / Question_Timer_Max). Each value is cast to byte before being passed as the alpha of a new Color. A float-to-byte cast does not clamp, so anything outside the byte range comes out wrong. If Fade overshoots 255, or Question_Timer runs past Question_Timer_Max and the Lerp extrapolates, the alpha wraps or becomes undefined instead of staying at full opacity. That is probably the flicker. Passing the value as an int lets the Color constructor that takes int components clamp it to 0–255. That is the behaviour I want, and it is simpler than clamping by hand at each call.

Before relying on this, I need to confirm that the Color in use has an int constructor and that it clamps. With literal zeros for r, g and b, overload resolution should pick the int version. The same byte-cast pattern probably appears elsewhere in the project and needs the same fix. A test should check that alpha values above 255 produce a fully opaque overlay, and that values at or below zero produce a transparent one.